The cafe tablet's recipe tab is never set up. CafeCanvasController initializes the other tabs (decoration, shop, supply) but not the recipe list. The tab should list the recipes that are currently on sale, as the other tabs show their data.

Right now CafeCanvasController holds references to the decoration, stock, staff hiring and other tab controllers, and its setup calls Initialize on decoration, shop and supply. Nothing links or initializes a recipe tab, so that tablet page has no content. I'll add a public field for CafeCanvas.RecipeTabController and initialize it in the same place. I'll write the type with its namespace because the controller lives in the CafeCanvas namespace. I give it only the recipes whose GetRecipeSaleStatus() returns true, taken from the cafeController's coffeeRecipeList through MainSystemController.MainController. I filter at the call site so the tab controller just draws what it is handed.

The caveat is timing. The list is read once at initialization, so sale toggles changed later won't show unless the tab refreshes itself. That needs a look. The field also has to be set in the scene, or the call throws a null reference. The play-scene builder now creates recipes through Recipes.Build, and the recipe-book flow has its own test. A test for this tab should check that only recipes on sale appear.